The scripted game driver can tap, swipe and wait, but it cannot put text into a field, so nobody can check that the rename panel refuses a name that is too long. The panel should show the too-long alert and leave the player's name unchanged, and a test should pin that down.

Today Program.Run understands tap, swipe, wait, giftcode, show and quit. Nothing lets a script fill a label, so the rename flow can only be driven with whatever text the panel already holds. I am adding a "type NAME TEXT" command. It finds the object with FindActive and sets its UILabel text directly. The other option would be to simulate key input, but the panel probably reads the label's text when sureButton is tapped, so setting the text is enough and keeps the driver simple. If the object is missing or has no UILabel, the command prints a message instead of throwing. With no text after the name, it sets an empty string. The help line needs to list the new command.

The test in ServerTests launches with prefsFolder and remembers the current PlayerName. It opens the panel through the RenamePanel helper, types "AVeryLongNameIndeed" into userNameLabel and taps sureButton. It then asserts two things. The AlertComponent's label must match the config alert text for id 12032, and PlayerSession's PlayerName must be unchanged. Together they show that the refusal happens and that the name is not saved.